The horizons table on the make-horizons page cannot be edited from its toolbar today. Users need to delete the selected row, append a row, insert one above or below the selection, copy the active cell's value down its whole column, add or remove well-top input columns, and give all rows distinct colors in one step. The page also has no way to load a row's name, horizon type and conform type from an existing horizon. Without these, building or correcting a horizon list means redoing the table by hand, which is slow and error-prone.

The page owns a table, tbl_table_, that already offers building blocks: insertCols, removeCols, removeRows, setString, setColor, storeValues, getNoRows, getNoInputs and getInputCol. The table class now also has setHorizonType and setConformType, with columns 5 and 6 holding their names. The page has onLeft and similar handlers, each wrapped in a DisableEventScope and starting with onEvent(). What it lacks is handlers for the row and column buttons, plus helpers to fill a row from a HorizonSubject. That is why those actions do nothing useful now.

I will follow the pattern onLeft already uses for every handler: open a UiUserControl.DisableEventScope, call onEvent(), change the table, and call updateDependencies() when the number of rows or inputs changes. A shared getActiveRow() turns CurrentCell into a 1-based table row and returns 0 when no cell is active. Delete, both inserts and set-all go through it, so the "no selection" case behaves the same in each of them. With no active cell, delete and set-all do nothing, and both insert-above and insert-below land on row 1. Appending always inserts after getNoRows(). Row deletion does not call updateDependencies itself. Instead, a public updateHorizonList() lets whoever reacts to the removal bring the buttons back in step. Whether that caller exists still needs a look.

For columns, each input is a pair: a get button and its container. addInputField therefore finds the column after the last input via getInputCol(getNoInputs()), inserts two columns before it, and calls addInput on every row. onColDelete removes the last pair, nCol - 1 through nCol, but only when more than one input exists, because the first input must always stay. I considered letting the user delete any selected input column. Removing only the last pair keeps the input indices stable and is simpler.

For set-all, I first call storeValues() so that a pending edit in the active cell is committed. Then I read the active cell's string and write it to every row in the same column. I take the column from CurrentCell.ColumnIndex. Rows get a +1 offset and columns do not, so I should confirm that this matches what getString expects. The fill-color action spreads hues over the circle through hueColor, which maps sixths to the six RGB sectors. Row n gets hue 6·(n−1)/count, so row 1 is pure red and the last row stops short of wrapping back to red. With zero rows the loop never runs, so there is no division by zero. Colors go into column 3.

resetHorizon handles a row backed by a real horizon. It returns immediately when the subject is null, so a freshly inserted row keeps the cells insertHorizon created. Otherwise it sets the name in column 2 and, if getHorizonStyleEx returns a style for this process, sets the horizon and conform types. All of this happens with undo disabled, and the previous undo state is restored afterwards. Well tops are loaded through resetHorizonInput only when also_input is set. makeUncertainty picks the factor type from the uncertainty id, using a constant when the id is 0.

Tests should pin down the following. Insert-above and insert-below place the new row at the active row and at the active row + 1, and both use row 1 with no selection. Deleting a column never removes the last remaining input. Adding a column grows getNoInputs by one and fills every row. Set-all copies a value that was only just typed. Fill-color gives row 1 (255,0,0), and a single row causes no crash. resetHorizon with a null subject leaves the row untouched and does not leave undo disabled.